The level page's layout-building code is harder to read than it needs to be. The loop that turns layout strings into walls, the start cell, the avatar and the stop cell uses throwaway names like tmpX and tmpY for grid positions. It also copies each row into a character array it never needs. The header setup uses a one-off local just to compute the level-state label position. I want this tidied so the names say what they mean and the needless steps are gone. Behaviour must stay exactly the same: same rectangles, same label positions.

Right now the header setup stores levelOffsetY / 2 in a local called height and then uses height + 1 as the Y of posLevelState. Nothing else uses that local, and "height" wrongly suggests it is a size, not half of an offset. I can put the expression inline in the Vector2 call. Integer division happens first either way, so the Y stays the same and posCountdown, which copies posLevelState.Y, is unchanged.

The layout loop walks levelInfo.Layout row by row. tmpY starts at levelOffsetY and grows by itemSizeY per row. tmpX starts at 0 and grows by itemSizeX per character. Each row is turned into charsInRow with ToCharArray first. That copy does nothing useful, because a string already has Length and character indexing. Iterating the string directly reads better and saves one allocation per row. I'll rename tmpX and tmpY to cellX and cellY, since they hold the top-left pixel of the current grid cell. The other obvious options are a foreach over the characters, which would need a separate X counter, or computing X from i * itemSizeX. I'll keep the existing for-loop shape with the combined increment. That keeps the accumulation exactly as it was and keeps the change small.

No other code needs to change. The renamed variables are locals, and the walls, start, avatar and stop fields are built from the same values as before. Edge cases carry over as they are. Rows of different lengths are still walked by their own length, and characters other than 'X', 'A' and 'Z' still fall into the default case. A useful test loads a small layout with walls, a start and a stop, and checks the exact rectangles and the centred avatar position. It should also check that posLevelState.Y equals levelOffsetY / 2 + 1 under integer division, including an odd offset.